Two problems show up on the purchase/sales form. First, the total does not follow the stamp duty just computed. When the stamp rate changes, the stamp amount field updates, but the total still adds whatever stamp amount was held before, so it is stale or wrong. Second, the VAT rate and VAT amount columns in the lines grid act like non-negative integer spinners. Their masks, however, expect signed values with two decimals. Users need the total to match the displayed stamp amount, and they need to enter decimal and negative VAT figures in the grid.

In the stamp recalculation handler, I compute `val` as `TotalAchat_VentesValue * AVobjDataDml.objData.TimbreTaux / 100` and put it into `AVMontantTimbreTxt.NumericValue`. The total, though, is built from `AVobjDataDml.objData.TimbreMontant`, not from `val`. The existing comment even notes this. So the two fields on screen can disagree. Probably `TimbreMontant` is only updated somewhere later, or not at all, when this handler runs. I could assign `val` to `TimbreMontant` first and keep reading it back. But whether other code already manages that field still needs a look, and the simplest change that fixes what users see is to add `val` directly. The stale comment gets rewritten to match.

In the grid setup, `TauxTVA` and `MontantTVA` use `ColumnStyle.IntegerNonNegativeWithSpin`. That contradicts the rest of their configuration. The masks `{LOC} -nn.nn` and `{LOC} -nnnnnnnnnnnnnn.nn` allow a sign and two decimals. `MontantTVA` has a MinValue of -99999999999999.99, and the comment on `TauxTVA` says it is limited to ±99.99. An integer, non-negative style would fight the mask and reject negative or fractional input. `MontantTTC` sits alongside these with its own right alignment and AllowEdit. Switching both VAT columns to `ColumnStyle.Double` lines the style up with the mask and the bounds. I leave the MinValue/MaxValue limits, alignment and activation as they are.

Tests should check two things. After changing the stamp rate, the total should equal the base total plus the newly computed stamp amount. This should hold even when `objData.TimbreMontant` holds an older value, and also for a zero rate. For the grid, a value like 19.5 should be accepted in `TauxTVA`, and a negative decimal in `MontantTVA`, within the configured bounds, while values beyond ±99.99 for the rate are still rejected.